When a shop syncs, the stock the head office sends overwrites the shop's GiacenzaTotale outright. Shop movements the head office has not counted yet are lost. These include a sale the shop annulled after the head office exported its data, a return taken since then, or a transfer note the server has not received. The shop then shows the head office's figure and not the stock its own movements give. On update, the stored total should keep those movements: the shop's own receipt figures in place of the server's, plus notes still waiting to go to the server.

Today `importa` updates the existing Giacenza row by setting GiacenzaTotale to the @GiacenzaTotale parameter as-is. It also stores the server's Carico/ScaricoScontriniServer columns. The server's total is a snapshot taken at Invia Dati. Anything the shop did afterwards is missing from it. That includes annulling a sale the server had counted and taking a return, both sent through the web service. Overwriting the local total throws those movements away until some later round trip, and the shop's stock drifts from its own records.

The fix belongs in the UPDATE itself, so it stays one statement against the current row. I take the server total and remove the receipt part the server counted, @CaricoScontriniServer and @ScaricoScontriniServer. I add back the row's own CaricoScontriniClient and ScaricoScontriniClient, wrapped in ISNULL because they may be null on older rows. Then I add a subquery that sums Movimento.Quantita for Bolla movements of this article and shop. It joins on TrasferimentoT through IDTrasferimentoTServer, and only counts those whose SyncCS is NEW or SPE, meaning the server has not received them yet. I keep receipts as a column swap and do not look for unsent ScontrinoT rows. Receipts can reach the server through the web service outside the sync, so the Client columns probably already reflect the shop's view better than a SyncCS filter would. The signs follow the existing columns: the scarico columns are added, so they are probably stored as negative quantities. That is worth confirming.

Edge cases: the INSERT branch, for a row that doesn't exist yet, still stores the plain server total. That seems right, since with no row there are no Client columns to carry, though I'll check it. The summary comment on `importa` needs to say what the total now means.

Tests need care. The existing sync test's expected total moves from 4 to 1, because the shop's own sale and note are now counted on top of what the head office sent. A new scenario should pin the key case. The head office gives 4 and counts one sale, then exports 3. The shop annuls that sale and takes a return. After sync the shop should show 5, matching what the head office now has too.